The goods-return window has three faults. When it opens, the item list and payment lines can stay empty even after data loads, because the bindings still point at collections that were null earlier. When the user moves from a sale receipt to a return record, the previous sale's items and payment lines stay on screen, so the return appears to have lines it does not have. Reprinting a return record shows no original amount, either for the total or for each line. The window should show the current receipt's data correctly and reprint returns completely.

On load the window sets queryinfo, then sets DataContext to itself and calls Search. The comment says this is done after every collection exists. But NewWindow has probably already assigned DataContext during loading, before the collections were created. Assigning the same object again likely does not trigger a rebind, so the bindings keep their null sources. Setting DataContext to null first and then back to this forces the bindings to re-read the collections. Raising property-changed for each collection would also work, but resetting DataContext fixes every binding at once with one line.

Search loads SellInfo. When paymethod is retreat it returns early, so SellInfoRelaList and paydetail keep whatever the last sale receipt put in them. Clearing both collections before that early return removes the stale items. Only the retreat branch needs this; the sale branch presumably refills both collections.

For reprinting, BuildSellJson sets total and received to the negative refund but leaves original unset on the reused sell object. I will set sell.original to detail.total as well. When building the return's line items I copy item.price, but not the item's original value, so I will copy item.original too.

Tests should check three things. First, the lists appear on first open. Second, moving from a sale to a return leaves both the item list and the payment list empty. Third, a saved return carries an original amount equal to the refund, and each line carries the original value of its source item.